Several test classes (MRV, hojas de visita, café/TuModelo) each repeat the same long walk: start the phone, log in, open Fincas, load the farm for cédula 203450678, download it to the device and select it in the plan list. Each class also has its own copy of a helper that walks an element's logical tree. The copies have drifted slightly, since each selects the rows in its own way. I want one shared way to reach "finca descargada y elegida", and one shared tree walker, so that a change to that flow is made in one place.

In MRVTests, Ganaderia() does the whole setup inline. It calls Telefono.Arrancar and IniciarSesion, opens "Fincas" and taps Dxbtn_CargarFinca. It fills the search combo and text with 203450678, finds the "Cargar Finca" button through a local Todos, picks the first card in DXcv_ListadoProductores and taps Dxbtn_CargarLocal. It then selects row 0 of Dxgv_PlanFincas and finally taps Dxbtn_NamaGanaderia. HojasYPlanesTests and CafeTuModeloTests repeat the same sequence with small differences: IEnumerable<object>.First() versus IList[0], and an Elegir helper versus setting SelectedItem directly. Each also defines its own Todos.

I am moving this into the shared Telefono helper class as FincaDescargada(), which returns the RPF_ListadoFincaProductor with the farm already selected. Each test keeps only its last tap. I also make Telefono.Todos public, using the Prepend form, so the local copies can go. In HojasYPlanesTests the Tocar helper, and in CafeTuModeloTests the Opcion helper, call Telefono.Todos instead. An alternative would be a shared base class for the tests, but the static Telefono helpers already serve as the common entry point, so extending them fits better. The shared version asserts that the load page is RPF_FincaProductor, which makes it fail earlier and with a clearer message if navigation changes. It uses GetRowItem(0) for the grid, the same as MRV's Elegir.

After the change, MRVTests no longer uses Todos. I still need to check whether any using directives in that file become unused. The test classes need no new assertions. The point is that every existing MRV, Hojas and Café test still reaches its target page through the shared path. The Assert.IsType<MRVListadoInicial> check in Ganaderia keeps confirming that the Ganaderia button opens the right page.